Coordinates copied from another point through GetCoordinate are tagged as far-station coordinates, even though they are calculated results. The offset log writer also checks the angle-way choice against a value that does not fit the field it reads. Copied points should be stored as calculated points, and the direction-angle branch of the offset log should key off the horizontal-angle mode, so that point lists and logs show them correctly.

GetCoordinate builds a SurveyCoordinate from a Common.Coordinate, fills in the name, code and note, and marks it as automatically input. Its Type is currently set to DBManager.StationCoordinateType.Far, and the comment says so. That is a station kind, not one of the SurveyCoordinate.PointType bits that the point lists and labels filter on, so these copies probably show up under the wrong kind. I'm setting Type to SurveyCoordinate.PointType.CalculatedPoint and changing the comment to match. Every copy still gets the same tag no matter what the source point was, as before.

In the offset logging, the branch that writes OffsetHA under CogoCP_Angle1 compares data.AngleWay against CogoAngleDistanceLogic.AngleWaykind.CoordAngleOnly. That enum belongs to the angle-distance logic. I'm comparing against AngleWay.HA instead, which is the value that means a direction angle here. The attribute written before the branch still logs the raw (int)data.AngleWay. I still need to check that AngleWay.HA resolves in this file's usings. A test should save a copied point and confirm its Type is CalculatedPoint and its DataSource is AutomaticallyInput. A second test should confirm that an HA offset logs the angle while the other mode takes the else branch.